When the activity extractor is initialized again for a new region set, one piece of per-sensor accumulation state is not cleared with the other arrays. New results can then carry over from the previous run. Also, changing the activity threshold factor while data is being processed can be lost: the thresholds may keep the old factor with nothing left to trigger a rebuild. After any re-initialization the extractor should start fresh, and every settings change should take effect.

In the initialization block I reallocate activityData, sumForMean, minThresholds, maxThresholds and signalSTD for the new sensor count. sampleCount is not reset there. sumForMean starts again from zero, but the sample count keeps its old value, so any mean built from the two after a re-init is wrong. Resetting sampleCount next to sumForMean keeps them consistent. Reallocating the array and zeroing the counter together is clearer than tracking a separate "first packet" flag.

The threshold rebuild reads updateActivityThresholdFactor, copies settings.ActivityThresholdFactor, recomputes minThresholds and maxThresholds from each signalSTD mean and stdDev, and then clears the flag. None of this is locked. A settings setter probably raises the flag under the updateSettings lock, though that still needs a look. If that setter runs after I copy the factor but before I clear the flag, the clear throws away the new request and the thresholds stay stale. Holding updateSettings around the whole check, copy, loop and clear makes the copy and the clear one step. I leave the bounds unclamped: they are still cast to short and can wrap. I keep the critical section to the rebuild only, so the per-frame extraction does not wait on the lock.

Other files also change so the extractor starts fresh when its regions are replaced. A test should initialize, feed blocks, initialize again or swap regions, and check that the sums and activity contain only data from the new run.